In a PK 1v1 match against an online opponent, the enemy on the field does not represent the other player. It shows the prefab's own name and health, and it opens fire on its ordinary timer instead of the opponent's reaction time. A PK match should put the matched opponent in front of the player: their name, the PK health, and their reaction speed. It should then play through to a win and score it the way PK ranking expects. Without this, PK fights are just a normal level in disguise.

Today Enemy sets hp from HP times hpMultiple and keeps the prefab's showName, whatever the map type. When it switches to Show, its first shot comes on the normal FireRate cadence from markShootTime. PKManager already holds the matched opponent's data (GetOpponentPKData, with playername and hp) and a GetReactTime. Nothing feeds those into the enemy, so a PK fight ignores who you matched.

When GameConst.mapType is MapType.PK, I'll have Enemy take showName and hp from the opponent data right after the normal hp calculation. On entering Show in PK, I'll set markShootTime to Time.time minus FireRate plus the reaction time, so the first round comes the reaction time after showing. Shifting markShootTime keeps the existing fire loop untouched; a separate timer would duplicate that logic. Gun damage still comes from damageMultiple. The PK hit rate probably comes through EnemyManager, and the test should confirm that it does. The class summary needs a line saying the PK enemy is the opponent.

The test should cover the full path. Match "Bob" from the server's queue while playing as "Ann", then load the PK level. Check that a single enemy shows "Bob", and that EnemyManager's HitRate equals PKManager.GetHitRate(). The player's HP should be partly down after the enemy has fired. Then take GameConst.PK_HP damage and check that playerCount drops to 1. After PK_REVIVE_TIME a fresh PlayerManager should appear with full HP. Finally, kill the opponent with a boosted gun. On the win screen, check that enemyCount is 0 and the score label reads +20. Check that the day's win count is 1, and after a few frames the uploaded rank is 20 points, one win and no losses. No exceptions should be thrown anywhere.